The tutorial test only gets as far as the third shelter room, and then it writes a debug dump to a temp file. Nothing checks the rest of the tutorial: the mutation cure, the ruby speed-up, taking the cured citizen in, the last page, and the clearing of the tutorial. In the app, the ruby speed-up during the tutorial does not leave the citizen fully cured, so the steps that follow have nothing to point at. I want the whole tutorial covered through to its end. At the end the player must get back their own shelter, gold and citizen, with no exceptions raised. Skipping the tutorial from inside the exploration must behave the same way.

Right now the long tutorial test steps from acceptance through the lobby, the exploration and back, and stops at step 3500. There it writes `Show()` to a file under /tmp, which is leftover debugging. The mutation part is what comes next: the room's mutation grid, the list panel, `RubyCure`, `Cure`, `CitizenCureCompleteBtn`, then `InComeRoom`. In the cure code, the speed-up request sends `cureCnt` as `m_iCureCount+1`. That records one cure level. The speed-up is meant to cure every pollution level, so the citizen is probably left partly polluted, and the complete button and citizen change that the next tutorial pages point at never appear. Sending `m_pData.m_iStartPollutionLevel` instead records the cure as finished. That fixes the source, which is better than teaching the test to work around it.

The test should then follow the tutorial to its real end. After `InComeRoom` the cured citizen, taken from `m_lWaitCharacterList`, must be in `m_lCharacterList`. Page 19 must show, and the final `NextContent` must turn the tutorial off, set `m_isClearTutorial`, and reload `LobbyScene` with the tutorial panel hidden. The key point is that the player's own state comes back. To check that, I need the gold and the single owned character from before the tutorial's borrowed shelter replaces them. So `AcceptTutorial` can no longer register on its own. Registration moves out to the callers, who capture `gold` and `own` first. Afterwards I assert `Assert.Same` on the character and check that the gold label shows the old value. A final `ToLobby(true)` proves the server kept the cleared flag across a fresh login.

A tutorial can move on while still throwing exceptions in the log. So I hook `Application.logMessageReceived` for the whole run and collect exceptions only, not warnings. I unhook before asserting the list is empty, so the callback does not leak into later tests.

The walking mission loop needs a look too. It does six equal moves back and forth with 1.5-second waits. Moves of equal length toward and away from the map's middle can bring the character back onto the start tile, which probably does not count, and the fixed count gives no slack when progress is slow. I will make the forward leg longer than the return, with waits of 1 and 0.5, so the character drifts off the start tile. I will loop up to 12 times, stopping as soon as `m_iProgress` reaches `m_iMissionRef`, then assert exactly 10. Stopping early keeps the character from wandering further than it needs to.

The existing lobby-skip test repeats the login, accept and wait sequence inline. It can call `AcceptTutorial` after its own registration, replacing its `wait 4` with a `wait 3` after the call. That leaves one way of entering the tutorial.

Skipping from inside the exploration has no coverage, and it is the riskier path because the scene must change back. A new test registers, accepts, and drives the lobby steps into `PlayScene`, where the step should be 1050. It then calls `PlayScene_Controller.TutorialSkip` and waits frames. It must end with the tutorial off and cleared, back in `LobbyScene`, with the same single citizen, and with `m_lExploreWaitList` empty. That last check matters because the tutorial's exploration party must not stay behind in the player's real data.